When a ground unit's GroundFireable is disabled and then re-enabled, it stops firing at detected enemies automatically. Also, when it receives a fire command that asks for no spread, the shot still spreads. Re-enabled units should resume auto-fire, and no-spread commands should be honoured.

Right now Start subscribes AutomaticFireOnTarget to the child EnemyDetection's FireOnEnemy event, and OnDisable unsubscribes it. Nothing subscribes it again, so after a disable/enable cycle the unit never auto-fires. I'll subscribe in OnEnable as well. On the first enable, OnEnable runs before Start, so the first enable and Start both add the listener. That needs a look, or a started guard like the one PlayerFireable uses. The GetComponentInChildren calls need includeInactive true, so a detection object that is inactive at that moment is still found. OnEnable also needs a null check on it. Separately, OnFireCommand passes targetPosition and target to the base but drops noSpread, so the base always falls back to its default of false. Forwarding the flag fixes that.

Tests should cover two things. After disabling and re-enabling the unit, a FireOnEnemy invocation must still fire. A fire command with noSpread set must reach the base without spread.